When a user types a price on a quote line whose factor takes its percentage off the price ("MD" factors such as BJ01), the factor is solved back with the wrong sign. A price of 90 on a base of 100 should give BJ01 a rate of 10. The back-solved rate must match how the factor is applied going forward.

In the quote's back-solve branch for factors registered in BjdFactorBox as "(MD)", the rate is currently computed as (typed price / base price − 1) × 100, with HisXInSheSolJiaG as the typed price and dZZJGBJ as the base. For a minus factor the price is base × (1 − rate%). So typing 90 against 100 yields −10 instead of 10. Applying that −10 again would raise the price rather than reproduce 90. The fix is to invert the expression to (1 − typed / base) × 100, which inverts base × (1 − rate%) exactly. The neighbouring "(MP)" branch probably handles the additive case and should stay as it is. The guard on dicYZZ containing the factor id is unchanged. A typed price above the base now gives a negative rate, which is the honest inverse.

A test already covers the case where amounts come first. I want a simpler one where BJ01 is a solved MD factor on a line with price 100 and quantity 10. Posting 90 into XLXSBJDMX_CPBJ should give no error and TZYZ_BJ01 equal to 10.